Every DMCC request method that takes a shared lock (ClientRequestMutex, the StartMonitor mutexes, the register and unregister terminal locks) hard-codes its own 5000 ms wait. The same number is repeated across endpoint registration, message waiting indicator, call monitoring and phone requests. Tuning the wait, or checking that every call site agrees, means hunting down each literal. I want one library-wide setting that all these lock waits use, so the timeout is defined and changed in one place and stays consistent everywhere.

Today each request method calls System.Threading.Monitor.TryEnter with a literal 5000 on its lock. On timeout it logs a "waited too long to aquire lock" debug message and continues. The literal appears in many places: EndpointRegistrationInfo, Set and GetMessageWaitingIndicator, the CallAssociated Start and StopMonitor, the several ChangeMonitor and StartMonitor overloads, and the Phone methods. Those Phone methods are GetRegistrationState, RedirectMedia, RegisterTerminal, UnregisterTerminal and ChangeMonitor. The problem is duplication. Nothing ties these values together, so one could drift, and changing the wait means editing every file.

I'll introduce a single ServiceProvider.DEFAULT_DEADLOCK_TIMEOUT and pass it to every TryEnter, whatever lock it guards. That includes ClientRequestTCCStartMonitorMutex, the per-call mutex, TempMutex and PhoneUnregisterTerminalMutex. ServiceProvider already owns ClientRequestMutex and the logging, so putting the constant there keeps the lock and its wait together. I'm not giving each lock its own timeout. Nothing in the call sites suggests they need different values, and per-lock settings would bring back the scattering I'm removing.

The scope is only the wait duration. The logging and what happens after a timeout stay as they are. That includes proceeding without the lock and the swallowed Exit failure that several comments describe, which deserve a separate look. Several comments still say "5000 ms" or "5 seconds" and should be reworded to refer to the shared timeout. I also need to sweep the remaining files for any leftover literal TryEnter timeouts. A test should hold a lock on another thread and check that the debug message is logged after the shared timeout elapses.